Three command handlers in the event/script runner misbehave. First, an event-ID list with an empty entry, such as a trailing comma, a doubled comma or an empty argument, crashes the parse. Second, setting a unit's position places it one tile off horizontally. Third, a skill command crashes when the target doesn't have the referenced skill.

Scripted events should tolerate these inputs and place units correctly.

In the operandType 12 branch, the argument string is split on ',' and each piece is passed to int.Parse. An empty piece makes int.Parse throw. That happens with "1,2," or "1,,2", and with an empty string if the default from StringTable.GetString34() is empty, which I haven't checked. Discarding empty entries is the simplest fix and keeps valid lists unchanged. Whitespace-only pieces would still fail, but int.Parse generally tolerates surrounding spaces, so I'm leaving that alone.

In the position command, the X coordinate is computed as tileX * 32 - 16. The Y uses -tileY * 32 - 31.9, which I'll keep. For X, the centre of a 32-pixel tile is at +16, so -16 puts the unit half a tile to the left of the intended tile, outside the cell. I'm changing the sign to +16.

In the skill branch, target.session.FindSkill(...) is dereferenced for .dataID without a check. It can probably return null when the unit lacks that skill. I'll guard it and add nothing to skillIds in that case, so the rest of the branch sees an empty list. I should confirm that downstream code handles an empty list.

Tests should cover:
- a trailing-comma ID list;
- an exact pixel position for a given tile;
- a skill lookup that misses.